The after-sale pages and app endpoints let people do more than they should. An officer opening a step that has not started yet, such as A02, gets the editable view instead of a read-only one. The step submit endpoint accepts calls with no login, and from staff who have nothing to do with the work, and it closes steps for them. The app's detail call reports success even with an invalid token. Each of these should be refused or read-only, and the after-sale tests should pin that behaviour down so it cannot come back.

In Xdetail, each branch first sets flag to 1 when its first condition holds. Then a separate `if` sets flag to 2 when the user is the step's officer, `ShjbrID` in one branch and `AjzyID` in the other. Because the second test is independent, the officer wins even when the first condition should have made the view read-only. Making it an `else if` keeps 1 once it is set. The test should open A02 as user 100002 and expect flag 1, next to the existing A01 case that still expects 2.

A01Submit acts on whatever JSON it receives. I want it to refuse in order. First, when the system is stopped. Second, when `EmplName` is empty, with "身份验证失效". Third, when the user lacks rights, with "权限不足". For A12 the right is the 售后/客户领资料 power. For the other steps I reuse `AfterSaleDAL.getAfterSaleList` and check that it contains the posted WorkID. I prefer that to a new ownership query, because the list probably already encodes whose works are whose, the same way the pages list them. The test should post A04 once with no login and once as an unrelated employee, 100901. Beyond the two messages, it should confirm that the A04 row in aftersale_bz still has a null endtime, so nothing was closed.

In the app controller, getAfterSaleDetail works out a `code` but hands 0 to `getReturnData`, so a bad token looks like success. Returning `code` fixes that. A test with token "bad" should get -1, mirroring the list endpoint's existing check. The payout, leave approval and addDoc checks in the other controllers follow the same pattern and get their own tests.